The button panel view model compares sample button status and linked-command values against bare integers such as 1, 2, 3 and 5. A reader has to reverse-engineer what "Status == 3" or "Command == 2" means from nearby comments. The goal is for these checks to read by name: "not played" and "standby" for status, "play", "stop" and "stop all" for commands. Behaviour must stay exactly the same, and the code should be easier to maintain and less error-prone.

Today the panel uses magic numbers in three places. When it resets a button with a positive audio length and play duration, it changes a status of 3 to 5. When it handles a MIDI-triggered linked command, it treats Command 1 as adding the linked button to the mixer, 2 as removing it, and 3 as removing everything except the clicked button. When it gathers buttons to load for a preset, it picks linked buttons whose command is 1. The comments are the only guide to what the numbers mean, and they can drift from the code.

I'll compare against named enum members cast to int: SAMPLE_BUTTON_STATUS.NOT_PLAYED and STANDBY, and SAMPLE_BUTTON_COMMAND.PLAY, STOP and STOP_ALL. Status and Command stay int properties because they are probably persisted. Changing their type would affect storage and other code, so the casts are the low-risk option. The setup view model gets the same treatment for loop modes through Enums.LOOP_MODE.

The key risk is a wrong numeric value on an enum member. I need to check that NOT_PLAYED is 3, STANDBY is 5, PLAY is 1, STOP is 2 and STOP_ALL is 3, or behaviour changes silently. A test should pin these values. It should also confirm that a loaded button with status 3 becomes 5, and that each command value still routes to AddAudioToMixer, RemoveAudioFromMixer or RemoveAudioFromMixerExcept as before.